Shots fired with a negative yaw ignore the yaw offset and always travel straight along the forward direction, so only rightward spread or aim works. Gravity drop on projectiles also grows far too fast with elapsed time, making arcs unrealistic. Both need fixing so shooting behaves as intended.

In CWShootStruct the direction is built from vForward plus a vertical component derived from m_fPitch divided by 90. The yaw rotation through CyraLio.CWMath.CalYaw is applied only when m_fYaw is greater than zero, so any negative yaw falls to the other path and is lost. Changing the test to m_fYaw not equal to zero lets both signs go through CalYaw. I still need to confirm that CalYaw handles negative angles correctly rather than assuming a positive input. Zero yaw should keep the existing path, and a test should check that equal positive and negative yaws turn the shot in opposite directions by the same amount.

CalGravity currently returns Vector3.down scaled by half of fPasttime squared. That is the total displacement since firing, and if the caller adds it every frame the drop compounds. I want it to return a per-frame step: Vector3.down scaled by fPasttime times Time.deltaTime, which is the velocity-times-dt increment. The callers probably add the result each frame, but I still need to check that. This also makes the result depend on frame time, so a test should step a fixed deltaTime and check that the accumulated drop matches the expected curve.